The subject randomization control no longer builds. The codebase is dropping the session-based authorization context and the project-role site rows in favour of the principal's security context and role assignments. Subject data loading and the randomization configuration's factor collections have changed shape as well. The control must still offer only the sites where the current user may randomize within the current project, with each site appearing once. It must still check that every stratification factor has a recorded value for the subject before randomizing. Randomization is a core step, so this has to keep working.

Today the control gets the randomizing user's sites through SessionManager.AuthorizationContext.GetProject(projectId). It then calls GetProjectSitesForRole(UserRoleEnum.RANDOMIZE) and keeps UserRoleProjectSiteRow items. That authorization context is going away across the web layer. The subject pages already read the subject id from CymeVikPrincipal.Current.SecurityContext, and the subject loaders now take IList<UserRoleAssignment> where they used to take ProjectRoles. So Sites has to come from CymeVikPrincipal.Current.SecurityContext.GetRoleAssignments with the customer, the project, no site filter and UserPermission.Randomize. Its type becomes IList<UserRoleAssignment>. That requires using both CymeVik.Common.Core.Security and CymeVik.Web.UI.Security.

Role assignments are not site rows. An assignment can have a null SiteId, which probably means a project-wide grant, and a user can hold more than one assignment at the same site. I filter out the null SiteIds and group by SiteId, keeping the first assignment of each group. That leaves one entry per site, which matches what the old per-site list gave. An alternative would be to select the distinct SiteId values. But the markup that binds Sites probably reads other properties from each item, so I keep whole assignments. That binding still needs a look, because the old rows may have exposed a site name under a different property. The existing comment stays true: ContextManager.Current.CurrentProjectId.Value still throws when there is no current project.

Two smaller changes. SubjectDataEntryManager.GetData now takes extra arguments. It gets a leading null and a trailing false after the existing true. I believe the null is the optional filter and the false turns off the new behaviour, but I should check the parameter names so the load does not narrow or widen by accident. The randomization configuration now exposes StratificationFactors as DataRow items in place of PrognosticFactors as DataRowView items. So HasAllStratificationFactors iterates DataRow, and HasVariableValue takes a DataRow. HasVariableValue still indexes row["VariableId"], and that indexer works on either type. I still need to confirm that the new collection has a VariableId column.

A test should cover a few cases. First, a user holding the Randomize permission at two sites, one of them through duplicate assignments, plus a project-wide assignment with no site: Sites should list exactly those two sites. Second, a user without the permission should get an empty list. Third, HasAllStratificationFactors should be false when any stratification variable lacks a value row, and true when every one has a row, even if the value is blank.